Some `using` directives in this GT GUI source file now point at nothing, or at namespaces the file no longer draws on. Other files are being moved onto the PririRa namespaces at the same time. This file's directive list should name only namespaces it actually uses, so that it builds cleanly and stays readable as the code is reorganized.

This file sits in PririRa.Gui.GT. Today it imports many namespaces, including the analysis step namespaces (Steps.Interfaces, StructureClasses and its SingleLegPairGroup and RegionBased subnamespaces), Analysis.Utils, Structures.Curve and Structures.Results. It also imports Utils.Data.BusinessLayer, Gui.Base.UtilityFunctions, the ResultTable and BackgroundWorker GUI namespaces, Utils.Preferences.Structures, Interfaces.Analysis.Polymorphism, BusinessLayer.Analysis.VariableScoring and Gui.NGS. Alongside this, other files are moving from Sellezo.PyroSmart to PririRa namespaces, and a GT pyrogram controller exists that imports only System.Collections.Generic, Gui.Base, the PyroPlot controls, Interfaces, Utils and the GT_1_0 business layer. I think the imports above are probably leftovers: they either no longer resolve or go unused here.

I'll drop them and keep what the file still uses: Analysis.Structures, Gui.Base, Gui.UserControls, Reports, the io alias, Utils, Windows.Forms, Interfaces, GT_1_0, GT.Pyrogram and BusinessLayer.Analysis. The risk is a type in the body that quietly relied on one of the dropped namespaces, or a name that becomes ambiguous once they are gone. I still need to compile the project to confirm it builds. This changes no behaviour, so a successful build is the check.